Opening a goods-issue (sortie marchandise) record in the client fails when its reference points to a store transfer, not a customer order. The record's reference should be checked against store transfers so these records load and display correctly instead of being rejected.

The loading routine currently calls pere.Service_Vente.Get_Commande_Client with sortie_mdise._ref_commande. If _int_retval comes back as -1, it returns -1. It also casts the result to a Commande_Client named entetecmd. For these goods-issue records the reference is a store transfer code, so the customer-order lookup finds nothing and the form never fills. As far as I can tell, entetecmd is never used afterwards. The form only copies _ref_commande into commande_v.Text.

My plan is to check that the reference exists in transfert_magasin through pere.Service_Admin.check_datagrid with a short query on code_interne. The reference is passed through Echappe before it goes into the SQL string. I treat a null DataSet, a result with no tables, or an empty first table as "not found" and return -1 in each case, the same as before. I still need to confirm that nothing further down reads entetecmd. A test should cover three cases: a valid transfer code loads the form, an unknown code returns -1, and a code containing a quote does not break the query.